When a user starts the app, the check that asks them to update compares versions wrongly. A server version such as "0.9.10" counts as newer than an installed "2.1.0", so the user gets an update prompt and the app quits. The check should compare versions properly. Separately, when a customer logo is taller than 700, its width is scaled by the wrong ratio.

In ShowFirstTime, the code strips the dots from both version strings and compares what is left as integers through Utils.IntParse. "2.1.0" becomes 210 and "0.9.10" becomes 0910, which is 910, so an older server version with more digits wins. Then m_new_version is set, and once the message is answered Update quits. I want a part-by-part comparison, and System.Version.TryParse with its comparison operator gives me that. If either string cannot be parsed, I treat it as not newer, so a malformed server value can never lock users out. I prefer this to padding the parts myself. A test should set CurrentVersion to "0.9.10" and check that login reaches MainMenuView with no Meldung popup.

In the logo sizing, TextHeight is set to 700 first. The ratio is then taken as 700 over CurrentKunde.LogoHeight. That is only right if TextHeight started out equal to LogoHeight, which probably does not hold once earlier scaling has run. I will compute the ratio from the current TextHeight before capping it. That way an 800x1400 logo becomes 400x700, as the comment says.